The constructors and setters on PageHost use meaningless parameter names such as b, c, d, e and f. Callers reading tooltips or using named arguments can't tell which number is x, y, width or height. The parameters should get descriptive names so the API is self-explanatory, with no change in behavior.

PageHost has two constructors that take parameters. One takes an XGraphics and four doubles and builds an XRect from them. The other takes an XGraphics and an XRect. It also has Get/Set pairs for graphics, tag, bounds and parent. Every parameter has a single-letter name like b or c. That is the whole problem: for the four-double overload, nothing says the order is x, y, width, height, even though it is passed straight to new XRect in that order. I'll name the constructor parameters graphics, x, y, width, height and bounds. In the constructors I'll qualify field assignments with this. because the parameter names now shadow the private fields graphics and bounds. Without the qualifier, the parameters would be assigned to themselves and the fields would stay unset. The setters get the conventional name value.

I'm choosing not to turn these into C# properties, even though the Get/Set pairs invite it. Doing so would change the public surface and break callers. Renaming parameters keeps positional calls source-compatible. Named-argument callers using the old names would break, so that's worth a quick search. A test should check that both constructors populate GetGraphics and GetBounds correctly. That directly guards against the shadowing mistake.